Two problems make the scripted host unreliable. A "ui" command whose text argument contains runs of spaces has them collapsed to single spaces, so exact strings cannot be entered. Dumping an engine component such as a renderer also changes the scene, because reading its material properties creates material copies. Text should reach the UI exactly as written, and inspection should never change the scene.

For "ui", the handler rebuilds the payload with string.Join(" ", a.Skip(2)), so any spacing the split step threw away is lost. The untouched line text is probably already in rest, which "hover" passes to Need. I can cut a[1] off the front of rest and Trim the remainder, which keeps the inner spacing. This relies on rest starting with a[1], which I still need to confirm in the parsing code. The a.Length > 2 guard stays, so a bare "ui target" still passes null. A test should send a string with doubled spaces and check that it arrives unchanged.

Fields lists every public, non-indexed getter declared on engine components. On renderers, the "material" and "materials" getters make per-object copies, so a plain dump leaves new materials behind and changes what later checks see. Wrapping the read in try/catch does nothing for this, because the copy is made without any exception. I'll filter the properties by name in the same Where clause and update the comment above it. That is simpler than listing renderer types one by one, and it covers any engine type whose properties use those names. sharedMaterial still gets reported. A test should dump a renderer and then confirm that sharedMaterial is the same object as before.